When the server is already at its player limit, a client trying to join over Multiplayer should be turned away cleanly: it should see a connection error and return to the main menu. It should not be left on a half-entered screen such as the registration form.

A server configured with a settings value of "1" probably allows one player. Once one client is connected, a second client that clicks Multiplayer and then Localhost should fail to join. Today the refusal probably is not handled well on the client side. The player may not see a clear error, or the UI may be left in the login or register state and not fall back to the menu. The fix sits in the server's handling of a full server and in the client's handling of the rejection. That code lives in other files, and I still need to look at exactly where the capacity check happens.

The test should fill the server with one client and then drive a second GameProcess through the menu. It should wait for "Exception: Connection Error", and then look for the screen that shows "Singleplayer". That screen must still list "[Button] Multiplayer" and must not contain "registerButton". This proves the client really returned to the main menu and did not stall partway through login.